In UIGlobCtr, the local variable holding the optional "SB_" string that is put before each image code in the text-replacement loop is named sb_s. The name is cryptic and says nothing about its role. It should get a clear name so the method is easier to read and maintain, with behaviour left unchanged.

The method runs regOne over result, then loops over each match. For each one it builds a string from sb_s followed by ReturnCodeString(item.Value) and uses regTwo to replace one occurrence in replaced. sb_s starts as "SB_" and becomes string.Empty when OtherStatusManager's OtherStatus.HandlePlan is 0. The comment above already says the "SB_" prefix is dropped in that case. The variable name "sb_s" doesn't match that description, and a reader has to work out that it is only a prefix.

I'll rename it to prefix in all three places: its declaration, the reassignment to string.Empty, and the concatenation inside the loop. It is a local, so nothing outside the method needs to change, and the values and the HandlePlan condition stay the same. There is no new behaviour to test. Any existing check that replaced text carries "SB_" only when HandlePlan is not 0 should still pass.